The AppSale sales forms carry many `using` directives for namespaces they no longer use, such as member management, the GaoPaiyi scanner, the socket clients, the updater and the YB interface. This hides each file's real dependencies and ties the module to unrelated assemblies. Trim each file down to the imports it actually uses.

This form, in namespace Evsatra.Frm.AppSale, imports a long list of namespaces. Several look unrelated to what the file does: Evsatra.Frm.MemberManage, JXC.Frm.GaoPaiyi, ZYSocketShare, ZYSocketClientA, SimpleUpdater, the FileUpdater client, the YbHisface busi layer, Evsatra.Common.Dtransfer, the LogMsgCrl and LogCrl controls, PaySelectCrl and Busi.DBOpt. I need to check each one against the file body. I drop only the imports the body never resolves a type from. I keep the ones it does use: QRCode, DrugCode, Utility, the WCF namespaces, CCWin, UserDataCrl and the threading, XML and imaging namespaces. The other AppSale files get the same cleanup, and the login code's data access moves into its own service, so these forms depend on less.

Removing a using can break things quietly. An extension method, or a type name that exists in two namespaces, may resolve differently or stop resolving. A clean build is the real test, and I also need to watch for new ambiguity warnings. If the build passes and nothing behaves differently at runtime, the change is safe. After that I can check separately whether the project references behind these namespaces can be dropped.